When the Hart image workbook file is missing or unreadable, HartConnector.ImportData quietly returns a partial or empty product list. A missing file then looks like a feed with no products. The import should fail with the underlying error so callers can tell a failed read from an empty feed.

ImportData builds up its items list inside a try block. The catch takes the exception, drops it, and returns whatever rows were read before the failure. If the workbook doesn't exist, the caller gets an empty list with no sign that anything went wrong, and downstream code probably treats that as "no products". The class summary even documents this partial-or-empty behaviour, while the three CSV readers return null on failure.

I could make ImportData return null on failure like the CSV readers do. That would still hide the cause, and every caller would need a null check. Rethrowing with a bare throw keeps the original exception type and stack trace, so a FileNotFoundException reaches the caller unchanged. The comment about returning the partial list and the class summary both need updating to match. Callers of ImportData probably need a look, since they may now see exceptions where they used to get a list.

The test deletes the file and calls ImportData through reflection with the header flag set to true. It asserts that a TargetInvocationException wraps a FileNotFoundException, which pins down that the failure surfaces and is not turned into an empty result.